Code that works with waypoint ids cannot read the id's gaia id string, its type or its trailing symbol value. The struct is only an opaque 60-byte blob today. Callers need these fields, with accessors, at the offsets the native layout uses, so they can match ids and filter user waypoints.

WaypointId_t is declared with a sequential layout, a size of 60 and no member fields, so nothing can reach the gaia id string used to match ids (Module1.18.cs, PageManager_t.cs). Nothing can reach the type either, which decides whether a waypoint is listed: 0 or 14 and above are listed, while 1 to 13 are user waypoints (Module1.15.cs). The id holds a kind at 0, strings at 4 and 28, a type at 52 and a last int at 56. I am switching the struct to an explicit layout and making it partial. That lets me place fields with FieldOffset in the file that holds the other partial native structs, without adding them to the main definition.

I only declare the fields callers need: mGaiaId, Type, sourceType and mSymbolId, with getType and Symbol_Id as accessors. Type and sourceType both sit at offset 52, because the code refers to that slot by both names. Under an explicit layout every field needs an offset, so the existing file must keep no unannotated fields. A test should check that the size stays 60 and that the offsets are 28, 52 and 56.